Two bugs in the geometry and parsing helpers need fixing. First, a numeric range whose upper end is uint.MaxValue never terminates: the loop wraps around and keeps adding values. Second, IsInPolygon skips the closing edge unless the caller repeats the first point at the end, so open point lists give wrong inside/outside answers. Both should work for any valid input.

In the range expansion, the loop counter is a uint, and the loop condition is i <= val2. When val2 is uint.MaxValue, that condition is always true. After the last value, i wraps to zero and the loop never ends, so the values list keeps growing. The existing comment already notes the wrap. I prefer widening the counter to ulong over adding a special break for the maximum. With a ulong counter the comparison against val2 eventually fails, and each value narrows back to uint without loss. Duplicates and the rule that rejects an inverted range stay as they are.

In IsInPolygon, the loop runs to Count - 1 and pairs each point i with i + 1, so the edge from the last point back to the first is never tested. A polygon given without a repeated endpoint is effectively open, and the even-odd count comes out wrong. I'll loop over all Count points and take j as (i + 1) % Count. With this, a repeated closing point only adds a zero-length edge, and the half-open straddle test never counts that. That keeps callers that already close their polygons correct. With one point, the only edge is a zero-length edge from the point to itself, which never counts, so the result stays false. With zero points the loop doesn't run and the modulo is never evaluated.

Tests should cover a range ending at uint.MaxValue, which must finish with the expected last values. They should also check the same square given with and without a repeated first point, for points both inside and outside.